The hardware-info code runs a WMI query for each value it reports: memory module capacity and speed by slot tag, processor name, logical processor count, and similar. Each time, it creates a searcher and a result collection and never releases them. These objects hold unmanaged WMI resources, which sit around until the garbage collector finalizes them. When the app refreshes these values often, that adds up. Every query site should release its WMI objects as soon as it has its value. The values returned and the fallback behaviour should not change.

Each getter in this file follows the same pattern. It builds an ObjectQuery against Win32_PhysicalMemory for a given Tag such as 'Physical Memory 0' through 'Physical Memory 7', or against Win32_Processor. It creates a ManagementObjectSearcher from the scope and query, calls Get() for a ManagementObjectCollection, and returns the first item's property as a string from inside the foreach. The property is Capacity, Speed, NumberOfLogicalProcessors or Name. Neither the searcher nor the collection is ever disposed. Both implement IDisposable and wrap COM/WMI enumerators. Returning out of the loop only disposes the enumerator that foreach obtained, not the collection or the searcher behind it. Every call therefore leaves native handles for the finalizer to clean up.

The fix I want is scoped disposal at each site. The searcher and the collection become stacked using statements, and the existing foreach becomes the embedded statement of the inner one. Because a return inside a using still runs Dispose on the way out, the early return from the loop needs no restructuring. The collection is disposed first, then the searcher, which is the right order. The explanatory comment about only the first match mattering can stay between the inner using and the foreach, since comments don't break the embedded-statement chain. The blank line after the searcher's using doesn't either.

The duplication invites a different approach: one helper that takes a WQL string and a property name and does the query once with proper disposal. That would be cleaner. But it changes the shape of many public-looking methods across several files, and it mixes a refactor into what should be a resource fix. I'd rather make the narrow, mechanical change everywhere now, so each method's behaviour stays identical and easy to check against its neighbours. Consolidation can come later as its own step.

For edge cases, when no module matches the tag, the collection is empty and the loop body never runs. Control leaves both usings normally, disposes them, and falls through to whatever the method does after the loop, which stays as it is. When a property is null and ToString throws, or when Get() itself throws, the using blocks still dispose whatever was constructed before control passes to the surrounding error handling. That handling probably exists around these bodies, but I'll confirm rather than assume. ManagementScope and ObjectQuery aren't disposable, so they stay as they are.

The same pattern appears elsewhere, and it has to change there too. There is a sibling class with the same memory-slot getters written with short type names. There is also a larger file whose Win32_OperatingSystem, Win32_Processor and Win32_PhysicalMemory getters use var locals named searcher and reader; those need the same stacked usings. I should search the whole project for ManagementObjectSearcher and for .Get() on searchers, so no site is missed.

Testing WMI directly is awkward, but a few things are worth pinning down. Each getter should return the same string as before for a present slot, and the same fallback for an absent one such as a high-numbered tag on a machine with fewer modules. Calling a getter many times in a loop should not grow the process handle count the way it does now. Behaviour when WMI throws should still reach the existing catch path, with nothing leaking.